Today a variance document is formed automatically whenever the transaction type tracks any kind of variance (quality, quantity or rate), whatever the document itself says. That takes the choice away from the person entering the document. The wanted behaviour is that a variance document is formed only when the document asks for variance tracking (0 meaning "yes") and is not itself a variance. The type's flags should still decide which kinds of variance are formed. The receipt test that checks a quantity variance has to keep describing a document that asks for tracking.

Right now the BLL save path checks only the type. If BIZTypes[0] has IsQualityVariance, IsQuantityVariance or IsRateVariance set to 0 and ClassId is not -1399999951, it calls FormingAutoMMHeadVariance. It then saves the result as a document of the unit's variance type when that result has lines. Nothing on the document can stop it. The document's VarianceTrackingRequired needs to become the gate. The type flags stay inside the forming step, where they decide which kinds (quality, quantity, rate) go into the variance document.

In the BLL, the plan is to replace the type-flag disjunction with MMHeadDTO.VarianceTrackingRequired == 0 and keep the self-variance exclusion. I am not requiring both the document flag and a type flag in the condition. The forming step probably already yields no lines when the type tracks nothing, and the Count != 0 check then skips saving. I still need to confirm that FormingAutoMMHeadVariance really does that. I also need to check what VarianceTrackingRequired defaults to when a DTO is built without it. If the default is 0, documents that never set it would suddenly start forming variances.

In the test helper ReceiptTrackingQuantityVariance, the receipt comes from ReceiptJson with type 9261, which tracks quantity variances. It now needs VarianceTrackingRequired set to 0 so it keeps forming the variance on the line that names 10 and was received 8. I'll update the summary to say the receipt asks for tracking. A further test is worth having: the same receipt with the flag set to something other than 0 should form no variance document.